When the create-role response arrives, listeners to the CREATE_ROLE_RESPONSE notification are told about it before the player's name is stored. Anything that reads PlayerName or the player data while handling that notification gets stale values. Listeners should see the new name.

In the create-role response handler, the CREATE_ROLE_RESPONSE notification carrying msg.ErrorCode goes out first. Only after that does the handler decode msg.Name, using GetCStringSize so the zero padding is dropped. It then assigns PlayerName and calls playerDataContainer.NotifyChange(). A subscriber that reacts to the response synchronously, for example by moving to the next screen and showing the name, therefore reads the old or empty PlayerName. The fix is to move the notification so it fires after the name is set and the data container has been told about the change. Delaying the notification some other way would also work, but it is more machinery than this ordering problem needs.

The block that comes before this point in the handler still needs a look, in case it returns early. One edge case: the name is decoded and stored whatever the error code is, which is how it already behaves. A test should subscribe to CREATE_ROLE_RESPONSE and check that PlayerName already holds the decoded name inside the callback.